In the two confirmation prompts for killing players, one for a single selected player and one for all players, the local string array that holds the prompt text and the window caption is named `Allparh`. The name is unclear and says nothing about what the array holds, which makes these handlers harder to read and maintain. Give that variable a descriptive name in both places so the purpose is obvious. Nothing the user sees or how the prompts behave should change: the same localized or Russian fallback strings, the same Yes/No dialog, and the same early return on No.

Both handlers build a two-element string array called `Allparh`. When `LangConf.trueload == 1` they fill it from `LangConf.LanguageBase`. Otherwise they use hard-coded Russian text. Slot 0 holds the question and slot 1 holds the caption. The single-player handler takes the player from the selected row's `Tag` as a `PlayerInfo` and appends `MyPI.Name` and "?" to slot 0. The all-players handler shows slot 0 as it is. The only real problem is the name `Allparh`, which hides what the array is for.

I'll rename it to `confirmMsg` in both methods, since in each one the array holds the message and caption of a confirmation dialog. I could also split it into two named strings, such as a message and a caption, which would make the index meanings explicit. That would touch more lines and change how the code is shaped, though, and all I want here is a readability fix with no change in behaviour. So I'm keeping the array and its indexing exactly as they are.

Each array is local to its own try block and method, so the rename can't clash with anything outside. I still need to check that no other variable named `confirmMsg` exists in those scopes. I also need to catch every use: the two assignments in each branch and the `MessageBox.Show` call in each method. The resource keys, the fallback literals, `Thread.Sleep(50)`, and the `Application.DoEvents()` calls around the single-player dialog all stay the same. Other methods in the file probably use the same `Allparh` pattern; whether to rename those as well needs a separate look, and I'm leaving them alone for now.

Since behaviour doesn't change, a test only needs to confirm that the project still compiles and that both dialogs show the same text and caption as before, in both the localized and fallback cases. Choosing No should still return before any kill command is sent.